Get_Rot_From_V_Up returns wrong pitch and roll. After the heading is found, the pitch and roll are measured against a default, zero-length point rather than a real reference direction, so their values are meaningless. Callers need roll in x, pitch in y and heading in z, relative to a view along x with z up. For example, a view of (1,0,1) with up (-1,0,1) should give a pitch of -π/4.

Today the method normalises m_Vn and m_Un and binds nz to m_Vn and ny to m_Un directly. If Geo3DPoint is a reference type, nz and ny are the same objects as the inputs, so any in-place work on them also changes m_Vn and m_Un, and the other way round. The local axes should be copies. The bigger fault is in the pitch and roll steps. Both pass new Geo3DPoint() as the target to GetRotateArgAndAxis. That is probably the origin, so the angle between V or Up and that "target" is undefined or depends on how that helper handles a zero vector. The existing comment already admits this.

The frame is a view along x with z up. After the heading, V lies in the plane of the x axis, so the pitch about the side axis (Up × V) should turn V onto (1,0,0). With V on x, the roll about V should turn Up onto (0,0,1). I will pass those two targets explicitly. I also need to check how the heading step updates m_Vn and m_Un, so that the pitch and roll really see the already-turned vectors. The tests should pin down one pure-heading case: V (0,1,0) with up (0,0,1) gives (0,0,π/2). They should also pin down one pure-pitch case: V (1,0,1) with up (-1,0,1) gives (0,-π/4,0).